The UI test helper that answers modal windows cannot cope with a dialog that opens another modal window. One case is the login dialog showing a message box when the service cannot be reached. The helper also does not keep one reply per window: a window that is still open may be answered again on a later tick. I want each modal window answered exactly once, newest first. A dialog shown again later should get a fresh answer. Tests should reach the program's default form instances by name, and test classes must not run in parallel against the one UI thread and its shared state.

Today, on each tick, Answer takes a snapshot of Application.OpenForms and walks every modal form in it. For each one it records a message box's text from msgbox_text, then either runs the next queued reply or clicks "Yes"/"OK". The reply runs right inside the tick. If it clicks OK on the login dialog and the dialog responds with a message box, that box's modal loop starts inside the tick handler. The next tick finds two modal forms and may answer the login dialog again, which is still visible, before the message box. Nothing remembers that a window already got its reply, so a dialog that stays open, as the login does on failure, keeps taking replies from the queue or default clicks.

My plan is to answer only the newest modal form, LastOrDefault with Modal, on each tick. I keep a set of forms already answered and skip them. I drop a form from the set when its VisibleChanged reports it hidden, because default instances such as DialogLogin or DialogDatePicker are shown more than once on the one UI thread and must be answered afresh each time. The reply is posted with BeginInvoke, not called directly. A window it opens then runs its own modal loop from the message queue, and a later tick answers it as the newest form. Answering every open form in one pass, as the current loop does, would keep the ordering problem, so I keep it to one per tick.

Messages, Replies and the single STA thread are shared module state, and the tests share work group globals such as gGroupname, so I turn off xUnit test parallelization for the assembly. I also expose a Friend Forms property returning the program's My.Forms, so tests can write Forms.DialogLogin. Tests should pin down a few cases. A reply that clicks OK on a login that cannot reach the service gets exactly one message recorded, and the dialog stays visible until Cancel. A date dialog shown twice in a row gets its two queued replies in order.